The async workflow closures for the graph server service do not compile. Callers create closures such as ContextualizeNodesWorkflow, FindContextFreeShortestPathWorkflow, FindShortestPathWorkflow, LogProceduralCancelled and UsingProceduralResults with arguments, but these classes only declare public fields and no matching constructors. The progress reports also build ProgressIndex through a form it no longer supports; its total is now a value option. The service should build again, every closure should be creatable the way its callers already create it, and shortest-path progress should still report steps 0, 1 and 2 out of 2.

Each closure in AsyncWorkflows is a sealed FSharpFunc subclass with public fields such as @this, nodes, fromNode and progress, and an Invoke override. Many of these classes declare no constructor, yet their callers pass the fields positionally, for example new ContextualizeShortestPath(this.@this, progress). Each class has either a matching constructor or a call site that fails to compile. The service has several of these classes, and other workflow files in the same static partial class have the same gap.

One fix is to write a constructor inside each class body, right here. I would rather mark each affected class partial and put the constructors together in one separate file, each taking its fields in the order its caller passes them. AsyncWorkflows is already a static partial class, so nested partial classes fit it. This keeps the Invoke bodies unchanged and leaves one place to check that parameter order matches the call sites. The companion file already does this for NotifyDependenciesAndStop, StopGraphHttpClient, StopSparqlClient and HandleStopError. So in this file the only structural change is adding partial to ContextualizeNodesWorkflow, FindContextFreeShortestPathWorkflow, FindShortestPathWorkflow, LogProceduralCancelled and UsingProceduralResults. Classes that already compile stay untouched. The other workflow file does the same for ToFindFlowsResultSetTraced, LogFindFlowsCancelled, ContextualizeFlowNodes, MapFlowNodeInfos and FindInboundFlowsBody.

The second break is ProgressIndex. The three progress reports in the shortest-path flow call ProgressIndex.New with FSharpOption<uint>.Some(2u) as the total. The type now takes its total as FSharpValueOption<uint> and is built with new ProgressIndex(...), probably because it is now a struct or record with a value-option field. I switch each call to new ProgressIndex(n, FSharpValueOption<uint>.NewValueSome(2u)) and keep the same step numbers and messages. "Finding shortest path to declaration" stays at 0 of 2, "Contextualizing shortest path" at 1 of 2, and "Contextualized shortest path" at 2 of 2. The flows file needs the same change, and it keeps its own numbers, including "Contextualized flows" at 3 with a total of 2. I don't touch that odd value; it is a separate question.

For edge cases, the constructors must assign every field that Invoke reads. A missed field would compile but fail at run time with a null @this or progress. Parameter order matters most where two fields share a type, such as fromNode and toNode as ints in FindShortestPathWorkflow. A swap there would still compile and would reverse the path search without any error. I also need to check that each partial declaration keeps the same modifiers and base type as its other part. The [Serializable] attribute stays on the declaration that already has it.

Beyond these two files, every closure used positionally needs its constructor in the companion file. The other call sites of ProgressIndex.New in the project probably also need a look, since they will fail the same way. SparqlResultsStream, FlowDetail and the SPARQL query builders are new elsewhere, and I should confirm they agree with how this service uses MaxFlowDetail.Limit.

A test should run the shortest-path workflow against a stub graph client. It should check that the progress reports arrive in order at steps 0, 1 and 2, each with total ValueSome 2. It should also check that the search goes from the given fromNode to toNode and not the other way round. Another test should build each closure through its constructor and confirm every field holds the argument in the matching position. That guards against order mistakes the compiler cannot catch.